The OK-path import tests for the status file are split into four separate tests, and each one runs the same import of status.xsr again. This repeats the expensive document import and scatters one behaviour across several places. I want one test that runs the import once and checks the whole outcome. That outcome is the first row written per host GUID, an empty status for a text status, linked rows shown but not written, and unknown GUIDs reported as not found.

Right now four [Fact] methods each call Import("status.xsr", DialogResult.OK). Only the first one checks that the result is Result.Succeeded and that host A gets status POVPlugin_086, comment "Checked" and mark "M-1". The second checks host B. Its shown status is POVPlugin_102, its status parameter is empty and its comment is "Text status". The third checks that the linked row is shown with POVPlugin_134 while the linked element keeps "On hold" and has an empty comment. The fourth checks that four rows are shown and that the unknown GUID carries POVPlugin_090. All four assert on different parts of the result of one identical import. Running that import four times costs time. It probably also risks state left by one run affecting another, since the documents are mutated.

I'll put everything into one test that imports once, asserts Succeeded first and then checks each case in turn. I'll give it a name that states the combined behaviour: first row per host GUID, empty status for text, nothing written to linked or unknown rows. A shared class fixture could also run the import once and keep four small tests. It would need more setup plumbing, though, and it would hide that these are all facets of a single import. The cost of one test is that the first failing assertion masks the ones after it, which I accept. The Shown helper and the status and comment helpers stay as they are. Whatever else changes alongside this still needs a look so that the setup matches.